When this RC-1B form is validated, its success message says "Formulario RC-1A validado con éxito" instead of naming RC-1B. Users read the wrong form code, which is confusing because RC-1A and RC-1B are separate forms. The confirmation should name RC-1B.

In this form's code, two validation paths finish the same way. They disable cvSolicitud and cvRepresentante, show a "Formulario Validado" MessageBox, set btnValidar.Content to "Habilitar" and disable btnGuardar. Both MessageBox calls say RC-1A, yet the file handles RC-1B, so the text was probably copied from the RC-1A form and not updated. The fix is to change "RC-1A" to "RC-1B" in both strings and leave the caption, buttons, icon and control state as they are. Pulling the form code into a shared constant would avoid this mix-up in future, but it is more than a wording fix needs.

The same kind of mislabel turns up elsewhere. The FO-DRE-16 warning lists RC-1B where it should say RC-1A, and the antenna frequency error cites FO-DRE-10 instead of FO-DRE-11, so I correct those strings too. It is worth checking the RC-1A form still says RC-1A in its own message. A test, probably manual, should validate through each of the two paths and confirm the dialog names RC-1B.